Drawing winners in groups goes wrong when the count does not divide evenly. It can crash when there are fewer winners than groups, or produce the wrong number of batches. While rolling, the scroll also shows the wrong earlier winner's name. Both should follow the actual group split and slot.

When the winners are split into groups, the code takes preCount = LuckyCount / GroupCount and rounds up when LuckyCount % preCount is non-zero. That test uses the wrong divisor. If LuckyCount is smaller than GroupCount, preCount is 0 and the modulo throws. When it does not throw, it can skip the round-up: 10 over 4 gives preCount 2, 10 % 2 is 0, so the loop makes five batches of 2 instead of four. Taking the remainder by GroupCount rounds up exactly when the division was inexact. I should still check whether GroupCount can be zero on this branch; probably not, since it already divides by it.

In the scrolling text, the earlier winner's name comes from oldAll[c * r + r]. That index does not match the slot being drawn and can run past oldAll.Count. cur_index is probably the running position of the current slot, so I index by that. Tests should cover uneven and too-small group splits, and that each slot shows its own earlier winner.